When several indices are passed to RemoveIndices, only the first one is removed from the view's ElementIds, yet the ItemsRemoved event reports the whole list. The view then falls out of sync with what listeners believe was removed. Every requested index should be removed.

RemoveIndices returns early on an empty list. Otherwise it casts aindices[0] to int, calls ElementIds.RemoveAt on that one index, and raises OnItemsChanged with ItemsRemoved and the full aindices list. The comment even admits that only the first index leaves the view. Subscribers reacting to the event therefore see removals that never happened in ElementIds, and the two go out of sync. Removing each index in caller order won't work either, because every RemoveAt shifts the later entries down. Then a lower index removed first invalidates any higher one after it.

I'll copy aindices into an ArrayList, sort it, and remove from the highest index down, so earlier positions stay valid whatever order the caller used. Copying keeps the caller's list untouched, and the event still gets the original aindices. Duplicate indices would remove two neighbouring elements, which is probably a caller error I won't guard here. A test should remove an unsorted set such as {1, 3, 0} and check that exactly the right ids remain. It should also check that the event carries the given list.